Several gameplay bugs need fixing, and the play tests should cover them. The loss face never appears after a lost round. A shop skin is not re-applied when the player leaves and comes back after the cooldown. If the skill menu is hidden while its panel is open, the panel cannot be closed, so time stays slowed and touch stays off. After a scene reload or level change, stars spent and goals taken are counted twice, and a level can start or win more than once. Each action should count exactly once.

I am adding play tests that pin each of these fixes to behaviour the player can see. In the face test, after the player enters the floor and shows idle, I call `WinLoss(false)`, wait two frames and expect `FaceCtrl.State.loss`. `FaceCtrl` has cases for win and jump but none for loss, so a loss state never gets a loss sprite. The fix adds that case and picks from `lossFaces` the same way the other states pick from their arrays.

For the shop, `ShopItem` currently subtracts `Time.deltaTime` from `shopTimer` only while the player stays in contact, then resets it to `ShopCoolDown`. A player who leaves and returns does not get the skin until they have stood on the item for the whole cooldown again. Comparing against `Time.time` makes the cooldown run on the game clock, whether or not the player is touching the item. The test gives the shop a fresh sprite, has the player leave, waits 60 frames, re-enters, and expects `SoftSprite.Face` to be that sprite. The 60-frame wait is probably longer than the cooldown, but I should confirm `ShopCoolDown` in the prefab.

For the skill menu, `SkillSelect` only acts when `visible` is set. If `SkillMgr.Show(false)` hides the menu while the panel is open, clicks are ignored, time stays slowed and touch stays disabled. Closing whenever the panel is `open` fixes this. A cancel should only re-show a menu that was already visible, so `Show(skillID < 0 && visible)`. The test earns stars, opens the panel, hides the menu, then clicks at 360,100, which I expect to land outside any skill button. It then checks that the panel is closed, `Time.timeScale` is 1, `TouchBtn.touchEnable` is true and the menu alpha is 0.

The double counting comes from static events. `GoalMgr.OnWin`, `OnGameOver`, `StarItem.OnStarGet` and `SkillMgr.OnStarUse` keep handlers from destroyed objects after a reload. I am adding `OnDestroy` unsubscribes in `MainCamera`, `LevelFinish` and `StarScoreCtrl` rather than clearing the events on load, because clearing would also drop handlers that are meant to survive. There are probably other subscribers that need the same treatment, and I still need to check them. `ReloadedSceneCountsOnce` registers the scene builder and loads the scene twice. It then adds stars twice, buys Skill0 and takes one goal, and expects "3/10" stars and "1/2" goals.

`NextLevelStartsAndWinsOnce` attaches a counting `GoalGetOperater` to Level001's `gameStartOpe`. It checks that the level's start runs once after loading, and that taking both goals fires `OnWin` once. Elsewhere, `StoryMgr` gets a null guard on `currentStory` so that a story finish with no current story still re-enables touch, and a level with no story manager gets its own test in another file.